Loading seal images leaks GDI+ resources. Each time a seal picture is decoded, whether as a single image, as an iTextSharp image for PDF stamping, or split into several pieces for a cross-page seal, the memory stream, the decoded source image, the drawing attributes and intermediate bitmaps are left for the finalizer. In a long-running process that stamps many documents this builds up handles and memory, and can end in "out of memory" or generic GDI+ errors. Release these objects as soon as they are no longer needed, while the images that callers receive keep working.

The helper opacityImg builds a ColorMatrix and an ImageAttributes, creates a 32bpp ARGB Bitmap of the requested size, and draws the source region into it through a Graphics. For a sub-seal (isBlock == 0) the draw uses the attributes; otherwise it draws plainly. An optional watermark is drawn with the same Graphics and attributes. It then disposes the Graphics by hand and returns the bitmap. The ImageAttributes is never disposed. If DrawImage or DrawWaterMark throws, the Graphics is not disposed either, because the dispose call is not in a finally.

The three loader paths share one pattern. Each wraps the octets in a MemoryStream, calls Image.FromStream, passes the result to opacityImg, and converts to grey when projectFlag is 5. The first path keeps the Bitmap as its result. The second wraps it with iTextSharp.text.Image.GetInstance(..., ImageFormat.Png). The third does this once per slice, sealCount times. None of them disposes the stream or the decoded source image. The two iTextSharp paths also never dispose the intermediate Bitmap. The decoded image and the bitmaps hold unmanaged GDI+ memory, and the finalizer frees it late.

My plan is to use `using` blocks rather than add more manual Dispose calls, because those only cover the path with no exception. In opacityImg I wrap both the ImageAttributes and the Graphics. The watermark call has to stay inside the Graphics scope, since it uses both objects. I return tmpBitmap from inside the attributes block and do not wrap it, because it is the method's result and ownership passes to the caller. In the loaders I stack `using` blocks for the stream and the decoded image. Image.FromStream needs the stream open for as long as the image lives. Disposing the image first and then the stream, which nested `using` does, respects that. The bitmap from opacityImg is a separate copy drawn into its own pixel buffer, so it stays valid after its source goes away.

Ownership differs between the paths. In the System.Drawing path the Bitmap is the value handed out, so it must not be disposed there. In the iTextSharp paths I dispose tBitmap right after GetInstance. I believe GetInstance with an ImageFormat encodes the bitmap to bytes at once and keeps no reference to it, but this is worth checking in the iTextSharp version the project uses before I rely on it. In the split loop the dispose goes inside each iteration, so no slice's bitmap survives past the wrapping of its own image. The grayscale step reassigns tBitmap to whatever ToGray returns, so only that result is disposed. Whether ToGray returns a new bitmap or changes its input in place still needs a look, because that decides what the grayscale path still holds.

Edge cases. The catch blocks around each loader stay as they are. With `using`, the stream, source image, attributes and Graphics are released on the exception path as well. If sealCount does not divide the width evenly, slicing behaves exactly as before. I am only changing object lifetimes, not the arithmetic. No callers need to change, because the signatures and returned types stay the same.

A test should load seal data many times in a loop through all three paths and check that GDI handle counts or process memory stay flat. It should also confirm that the returned Bitmap can still be drawn and saved after the loader returns, which proves the stream and source are no longer needed. It should check that the iTextSharp images can still be added to a PDF after their bitmaps are disposed. It should check that the split path yields sealCount images of the expected width, and that projectFlag 5 still produces grey output.